The order-book depth parsing reads poorly. The parsed response is held in a variable called `tt`, and each bid or ask entry is called `hhh`. Neither name says what it holds, so anyone checking how bids and asks are turned into price and amount pairs has to work it out from context. Please rename these to descriptive names and leave behaviour exactly as it is.

Right now the method gets the raw depth string from `coinwapi.getDepth(symbol)` and parses it with `DynamicJson.Parse` into `tt`. It then walks `tt.data.bids` and `tt.data.asks`, using a loop variable `hhh` for each entry. From each entry it reads `hhh["price"]` and `hhh["amount"]`, converts them with `StrHelper.ToDecimal`, and builds `bidsmodel` lists. The bids are sorted descending by price and cut to `n`. The names carry no meaning, which is the whole complaint. I'll call the parsed object `json` and the loop variable `item`, since both describe what they hold.

This is a rename only. The dynamic member access, the indexer keys, the conversions, the sorting and `Take(n)` all stay the same. Both names are local to the method, so nothing outside needs to change. I also need to check that neither new name clashes with another local later in the method, because a clash would be a compile error in C#. I'm keeping it to names and not reworking the odd `Convert.ToInt32("20")` or the logging, so the change is easy to review. Since behaviour doesn't change, the existing tests on depth parsing only need to keep passing. If there are none, a small test that feeds a fixed depth response and checks the ordered bid and ask lists would pin it down.